On Mono, choosing a printer through the printer selector and then printing a report directly still sends the job to the old default printer. The new default only takes effect later, if at all. Printing to the chosen printer should work right away, and the previous default should come back afterwards, so users' reports actually come out where they asked.

The Name setter and the restore path both call the native SetDefaultPrinter. So does SetDefaultPrinterContaining when it finds a matching printer name. As far as I can tell, Mono's PrinterSettings caches the default printer and only reads it again when the installed printers are listed. A PrintDocument created just after the switch probably still uses the old default. Rather than work around PrintDocument at every call site, I list the printers once, through GetPrinterNames, right after each switch. That refreshes Mono's cached default wherever the default changes: the setter, the restore, and the pattern search. The setter throws on failure before it reaches that point. The restore ignores failure, and listing there is harmless.

I also add SetLastError to the GetDefaultPrinter import so that Marshal.GetLastWin32Error means something if its failure is ever reported. The test should pick PDF2 in the PrinterSelector and print directly. It should then check that a new completed job shows up in PDF2's queue, and that the DefaultPrinterAPI.Name default is the old one again afterwards.